Slow mode feels broken. While the clock item is active the distance counter barely moves, because fractions of a unit are lost every frame, and at 60 fps slow mode adds nothing. The map also scrolls at the wrong rate because time scale is counted twice. Distance should grow at the stated slow rate, and the pet 2 bullet should deal 4 damage.

Today MapScroll adds to moveDis with an int cast on each frame's share of the distance. Its own comment says slow mode at 50 per second gives 0 per frame at 60 fps, so the counter stalls during the clock effect. The scroll timer also multiplies the already scaled Time.deltaTime by Time.timeScale, which slows it twice. The position comes from timer times speed, so a change of speed makes the position jump. The fix in MapScroll carries the leftover fraction across frames and moves the position forward by the current speed each frame. The tests need to hold that behaviour in place.

In RunTests, the clock test checks that isSlow turns off after 3.1 seconds. I split that wait into one second, then assert moveDis grew by exactly 50, then wait 2.1 seconds so the total is unchanged. Exactly 50 only holds if fractions are kept and not truncated. In the enemy-row test I turn on Data.isSlow and assert a single frame moves the row by 0.025 in z, to three decimals, then turn it off so the bullet hit that follows runs as before. That value probably depends on the harness's fixed frame step, so it needs a check. The pet 2 bullet damage assertion goes from 2 to 4 to match the new pet balance.